SlideStudio cannot yet ask the Windows shell for a file's icon and type description. Listings should show the same icon and type name that Explorer shows, so users can recognise files at a glance. The native declarations this needs are not there yet.

The Win32 class is meant to hold declarations for calling the shell to fetch file icons. What it lacks is a managed form of the structure that SHGetFileInfo fills in. Without that structure the call cannot return the icon handle, icon index, attributes, display name or type name. I am defining it as a sequential struct with CharSet.Auto, so it matches the ANSI or Unicode entry point that gets bound. The two strings are fixed-size ByValTStr buffers of 260 and 80 characters, the same sizes as the native buffers. I am using a struct rather than a class because it has to be passed by reference into the native call.

The Win32 class still needs the SHGetFileInfo import, with the same charset, plus its flag constants. Callers should release each returned hIcon with DestroyIcon, probably once it has been copied into a managed Icon, or the handles will leak. A test should fetch information for a known file and check two things. First, that hIcon is non-zero. Second, that szTypeName comes back non-empty and not garbled, which confirms the struct layout and charset line up.